A logging test is flaky. It expects the log file of a monitoring run to hold exactly five Tx rows, but other tests sometimes feed data to DataChenge while no monitoring is active. Those extra rows end up in the same file and break the exact counts. The test should check the run's own five rows while tolerating the stray ones.

Right now the test asserts that FileInfoStructArrayTotalDataNumberGet() returns 5 and that the file at fileInfoArray[0].filePath has exactly 5 lines. It then requires every line to be 94 characters and to contain "Tx", "0123" and "112233". Because Main holds static state, rows that other tests pass to DataChenge outside monitoring can end up ahead of this run's rows. When that happens, the length check and the per-line checks both fail.

I won't try to isolate or reset the shared static state. That would mean touching other code. Instead I'll make the test robust. The total count should still agree with the file: I'll assert that the reported data number equals the number of lines. Then I'll pick out this run's rows by the "112233" payload, require exactly 5 of them, and check length, "Tx" and "0123" on only those rows. Using Where needs System.Linq in scope, which probably still needs a check. The statistics asserts for TX_MESSAGE_TOTAL, ST_DATA and OVER_FLOW remain unchanged.